Reading the columns of a table that uses an ordinary SQL Server type outside a short fixed list, such as bigint, char, float, date or numeric, fails with an ArgumentException. The whole column list is lost. GetColumns should read these types and report a matching SqlDbType and CLR type name, so that such tables work.

Today GetDbType maps only a fixed set of DATA_TYPE names and throws for anything else. Because GetColumns builds its list inside one reader loop, a single bigint column aborts the whole call. The existing test even pins this down: it creates Ledger with one bigint column and expects the throw. Most SQL Server type names already match a SqlDbType member when compared without case. So rather than listing every type by hand, I keep the explicit cases and fall back to Enum.TryParse with ignoreCase. The exceptions are numeric, which has no member of its own and maps to Decimal, and sql_variant, which maps to Variant. A type that names no SqlDbType, geography for example, still throws, and the comment and summary have to say so. The CLR name mapping also needs cases for BigInt, Float, Date and the related types. Otherwise the new types would parse and then still show no useful CliType.

The test should widen Ledger to bigint, char(3), float, date and numeric(10,2). GetColumns should return them in order as BigInt/Int64, Char/String, Float/Double, Date/DateTime and Decimal/Decimal. That checks both the enum fallback and the numeric special case. It also relies on char mapping to System.String, which probably already holds and still needs a look. The old throwing test goes away, since bigint is now accepted.